When the tunnel resolver reads a project type back from a message, it trusts the type and assembly names written there. Any assembly the message names can get loaded, and a type that does not fit the declared contract can come back. Reading back should accept only an already-loaded project type that matches what the contract declares.

Today ResolveName first asks the known-type resolver. If that fails and the name starts with ProjectPrefix, it returns Type.GetType(typeName + ", " + typeNamespace). The namespace is written as the assembly's name, so any assembly name in the message gets handed to the loader. Type.GetType loads that assembly before I could check anything, so checking its result afterwards is too late. Nothing compares the result with declaredType either, so a project type of another kind, such as TcpEndPoint in place of ConnectionStateInfo, is returned as it is.

I will reject a namespace that does not start with ProjectPrefix. Then I look only among AppDomain.CurrentDomain.GetAssemblies() whose simple name equals the namespace, and among their exported types, for the full name. The type is returned only if declaredType.IsAssignableFrom it, otherwise null, so the serializer fails. A namespace holding a full assembly display name never equals a simple name, and nothing gets loaded.

The test should change the message on the way: swap in another project type name, then a foreign assembly name. Both must throw SerializationException, and that assembly must stay unloaded. OverThePipe needs a hook to rewrite the message for this.